When the video service is opened from the catalog, the browser menu under the canvas starts out hidden. A user who comes in from the catalog should see the categories right away. They should be able to open a category to see its channels and those channels' videos, select a channel to fill the video carousel, and tap a video to play it from where they last stopped. Nothing currently checks that whole path end to end, so a regression in catalog browsing or resume-from-saved-position could slip through unnoticed.

The scene setup builds the "Main Menu" object under the canvas and then immediately calls SetActive(false) on it. The categories container, the channel rows and the back button all live under that menu. When OpenVideoService runs with a catalog and the store reports VideoOpeningContext.CATALOG, the browser is probably meant to be visible. Because the menu starts inactive, whatever populates or shows the category cells may never become visible in that context. I want the menu to start active, so I am dropping the SetActive(false) line. Adding a special-case activation in the catalog path would be the other option, but the menu is the browser for this entry point, and starting hidden only to unhide it again adds a step that can be missed. Whether other contexts relied on the menu starting hidden still needs a look.

For coverage I am adding an end-to-end test alongside the existing ones that open the service. It builds a catalog of 6 categories and opens the service with it. It then saves progress for video "112" with a SeekTime of 0.5 through MKDispatcher. It waits up to 100 engine steps for the Categories container to hold 6 children and checks that their names match VideoScenes.Categories in order.

The test then taps the first category. It checks that the channel rows read "Bears" and "Trains" and that the first row's tiles carry IDs 111, 112 and 113. Next it selects that row and asserts that the store's SelectedChannel is the same object and that the Video Carousel reports 3 cells. Finally it taps the second tile and waits until the seek bar reports the video ready. It pins the loaded file to "videos/112.m3u8", checks that the seek value falls between 0.5 and 0.6 rather than exactly 0.5, and confirms the renderer is playing.